In the replay code, several local variables have vague names like temp, num, l, o, t and tt that say nothing about what they hold. The back-follow replay camera's direction vector is one of them. Give them descriptive names so the replay code is easier to read and maintain, with behaviour unchanged.

In ReplayCamBack's update, I build targetRotation from a 35-degree pitch and orgRotate.y. I then multiply it by Vector3.forward and store the result in a local called temp. That vector is the camera's view direction. The target position is originPos pushed back along its negation by toCamDis. The name temp hides this, so a reader has to work out why the negation places the camera behind the target. Renaming it viewDir makes the geometry read directly. The math and the Lerp calls on rotation and position stay exactly as they are.

This is a purely local rename, so nothing outside the method refers to it. ReplayCamForward has the same temp pattern with a fixed Euler(35, 0, 0), and I should rename it the same way so the two cameras stay consistent. The same cleanup goes across ReplayManager, ReplayLoader, ReplayRender, ReplayView and GZip. One case needs care: ReplayView's public num field becomes replayCount. That is a public member, so any outside references to it and any serialized value on the prefab probably need a check. No test is needed beyond confirming the build compiles and replay camera framing looks the same.